Two tests in the Onyx5 test suite still build their sample MP3 fixtures through the older `Kit.Mp3` helper, which takes a path and a frame id/value pair. The rest of the suite uses the `Mp3` fixture helpers. These two call sites should match so that MP3 fixture creation happens one way everywhere and the tests read the same.

Two tests call `Kit.Mp3(path, "TIT2", value)` to write a small tagged MP3. One is the generator test, which then runs `id3.OpenParse` and `id3.Update` on the file. The other is the main window test, which drops `a3.mp3` into the music folder before opening it. In the first, the returned path is assigned to `f`. In the second, the return value is ignored. `Mp3.Save(path, Mp3.Texts("TIT2", value))` builds the text frames separately and then writes the file. I'm switching both calls to it instead of keeping `Kit.Mp3` as a thin wrapper, so there is only one way to make a fixture. The frame spec becomes a value that can be composed.

The generator test still depends on `Mp3.Save` returning the written path. I need to check that it does, and that the frame bytes `Mp3.Texts` produces match what `Kit.Mp3` wrote. The title frames need to come out as "T" and "Three". If they do, the parse and open steps behave the same and the existing assertions still cover it. Once no callers remain, `Kit.Mp3` can probably be removed, but I'll search the project first.